Several test classes in the NorsaTec job tests each keep their own private copy of the helpers that find an operation form's field, read a field's value and fill a field, and one class carries its own copy of the element-tree search as well. The copies have already started to drift apart. I want one shared set that every test uses, so that a fix to form filling lands everywhere at once.

Right now two test classes each define a private Value and Fill for OperationView forms. One of them also has a Field helper, while the other repeats the ViewOperationProperty lookup inline inside Fill. A third class has its own internal Find<T>, which walks LogicalChildren just like the Find already in this shared helper class. This is probably AppRun, since the helpers take an AppRun for Run and Until. I'll move Field, Value and Fill here as public statics next to Find, and keep their behaviour identical: pick the Picker item whose Key matches, or set the Entry text and send Completed, then wait until IsVisibleIndicator clears. Keeping them the same means no test has to change its expectations.

The helper class then needs using directives for ObvaTo.NorsaTec and ObvaTo.NorsaTec.ViewModels, which is probably where ELKeyValueViewModel and OperationPropertyViewModel live. The private copies get deleted, and the class with the duplicate Find switches to using static AppRun so that its FindButton keeps compiling. I should also check whether the other two classes already import AppRun statically. A Single that matches no field, or a field with no Entry, still fails loudly, and that is acceptable in a test. Nothing new needs a test of its own: the existing job tests that fill forms must compile and pass unchanged.